The shield's attack penalty per shield state is missing from the game's loaded configs. Because of that, the attack warning cannot tell the player how much an attack will cut from an active shield. The penalty table needs to load like the other shield configs, keyed by shield state, so the warning can state the penalty.

In this file, every game config is registered through addConfig with a serializer and a key selector. For the shield, only ShieldConfigSerializer is registered, keyed by Type. The shield setup code now injects a repository of ShieldPenaltyImmutableModel keyed by ShieldStateType and builds ShieldPenaltyDescriptions from it with ToDictionary on StateType. Without a matching registration here, that repository probably has nothing to serve. I'll add ShieldPenaltyConfigSerializer next to the shield config and key it by StateType, so it matches the dictionary key the consumer uses. It follows the same pattern as the other entries and needs no special handling.

Duplicate StateType rows would make the consumer's ToDictionary throw, so the config data should probably have one row per state. That needs a look. The test should pin down that after buying a one-day shield, the ShieldActive warning reads "Attacking will reduce your shield by 3h!". It should also check that no "script failed" lines are printed.